The doc comment on AWXThread describes the shared quote and trade clients wrongly. It says the program's launcher connects them and that the product classes may be reported before this app started. It should say who actually connects the clients and when, so readers understand why the classes are loaded up front.

The summary on AWXThread says the thread takes the program's shared quote and trade clients from TCoreAPI.APIManage, "connected by the launcher". It explains the up-front class load by saying the server may report its product classes before this app started. As I understand it, APIManage connects the clients on the first request, not through a launcher, and the clients belong to the process. The real race is between the server's one-time classification report and the moment the sheet's handlers are subscribed. That is the reason QuoteAPI_OnSymbolClassificationsUpdate only honours its first call.

This is a comment-only correction. The behaviour of AWXThread stays as it is, so there is nothing to test. I am rewording the three claims rather than deleting the explanation, because the reason for loading classes eagerly is not obvious from the code. I should still check elsewhere that APIManage really connects on the first request before I commit to that wording.